The archive time-index loading code uses placeholder variable names: testInt, lastTestInt and testint2. These hide what the values are. One holds the archive definition id of the current row. Another remembers that id from the previous pack. The third remembers the previous pack's period. Because of this, the rule that decides when consecutive packs merge into one time entry is hard to read and easy to break. I want the names to state their meaning, with behaviour unchanged.

In this loop, testInt is read from row[4]. The period comes from row[5], which is unboxed through decimal. A pack can extend the previous time entry only when period equals testint2 and testInt equals lastTestInt. In that case, if the gap to the last entry is at most 1.5 × period, the last entry is replaced and the remaining times are appended. Otherwise both remembered values are overwritten. When a new (keymeasName, keyArchID) group starts, testint2 goes back to -1 so the first pack cannot merge. The logic is correct, but a reader has to work out that "test" means "previous period" and "archive definition id".

I am renaming them to archDefId, lastArchDefId and lastPeriod. The comments already talk about "the remembered period", so lastPeriod lines up with them. I am not restructuring the loop or pulling the pair into a small state object. That would mean more churn for what is purely a clarity fix, and it would risk changing the reset behaviour at group boundaries.

Everything else must stay the same: the -1 sentinels, the reset of lastPeriod on a group change, and the fact that lastArchDefId is not reset there. The unlike-named cfgs2DataCng2 list elsewhere is being renamed to cfgs2SubCfgsCng in the same spirit. A regression test should load packs that do and do not merge, covering a period change, an archive definition change and a group boundary. Its TimesList output should be identical to before.